The vSphere model JSON wrappers break the Equals/GetHashCode contract. Equals ignores letter case but the hash is case-sensitive, so two wrappers can be "equal" yet hash differently, and HashSet or Dictionary lookups miss them. Equality and hashing across these models need to agree.

Right now each wrapper's Equals compares `_jsonString` with the other instance's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two objects whose JSON differs only in case therefore count as equal but can land in different hash buckets. The existing comments even call this out. I can fix it in two ways: make the hash case-insensitive, for example with an ordinal-ignore-case comparer, or make Equals case-sensitive. JSON keys and string values are case-sensitive, so treating `"a"` and `"A"` as the same data is wrong anyway. Switching Equals to `StringComparison.Ordinal` is the correct fix and leaves GetHashCode alone.

The same pattern recurs in many model files, so every one needs the same edit. Comments that describe the case mismatch should go or be reworded. Comments elsewhere in the file that still give case-differing JSON as an equal example probably need rewording too. Text-based equality stays sensitive to whitespace and key order, and a null `_jsonString` still throws in GetHashCode. Tests should check three things: wrappers differing only in case are unequal, identical text gives equal hashes, and hashed collections find equal instances.